The call that builds the SHGetFileInfo flags in the icon lookup uses bare hex numbers, and readers have to trust the trailing comments to know what each one means. Replace the numbers with the documented Shell flag names so the code says what it does on its face.

Right now `flags` is made by OR-ing the literals 0x100, 0x10 and 0x1, and for folders 0x2 is OR-ed in as well, written oddly as 0x000000002. The comments around this already explain each value: 0x100 gets the icon handle, 0x10 uses the passed attributes rather than reading the file, 0x1 picks the small icon, and 0x2 picks the open-folder icon. The raw numbers are easy to get wrong and hard to check against the Win32 docs. I'll use the named constants SHGFI_ICON, SHGFI_USEFILEATTRIBUTES, SHGFI_SMALLICON and SHGFI_OPENICON, in the same style as FILE_ATTRIBUTE_DIRECTORY, which the code already uses. I still need to confirm those four names exist in this file as uint constants with exactly those values, and add them where they don't.

Behaviour must not change. The OR'd value has to stay bit-for-bit the same for both the folder branch and the file branch, so any existing icon-lookup test should still pass without edits. A quick check that the combined flags equal 0x111 for files and 0x113 for folders would pin that down.